The model's search ignores the row limit a caller asks for. It always returns at most 10 rows, and the existing test hides this because it asks for 20 rows and expects 10. Search should honour the requested `Top`, and the test should show that it does.

Retrieval also needs coverage for entity properties that are not plain strings: an enum, a nullable int and a nullable date mapped to MORHDTM columns. These should come back correctly converted, with a database null left as null. That conversion is easy to break without anyone noticing.

The search path sets `QueryRows.Top = 10` no matter what the `XEventArgs` carries. The current search test passes `Top = 20` and asserts 10 rows, so it locks the bug in. I am making search read `objEventArgs.Top`, and the test has to change with it. I am asking for 12 and expecting 12 rather than keeping 20. With 20, a passing count could just mean the table holds fewer rows than that, which proves nothing about the limit. A value above the old hard cap of 10, expected exactly, shows the cap is gone and the requested limit is applied. This depends on the seeded data having at least 12 rows that match an empty `UID02807AE` search, and I still need to confirm that.

For retrieval, I am declaring a small entity class inside the test instead of changing the `UID02807AE` entity. It maps `MO_NO`, `ODTP_XREV` as `DayOfWeek`, `ZSECURITY_RIGHT` as `int?` and `ZCHG_DATE` as `DateTime?`. After `RetrieveEntity` on MA1000002, the test expects `Verified` true, `Monday`, 10 and null. This pins three things:
- a numeric column converts into an enum;
- a nullable int is filled in;
- a null date stays null rather than becoming a default value.

The expected values rely on the fixture row, probably `ODTP_XREV` of 1 and a null `ZCHG_DATE`, and I should check that. Comparing one object array keeps all four values in a single assertion, and boxed values still compare by value.

Related fixes go along with this. The lookup path should store `ZZWebOption` as the panel's column rather than repeating the lookup value. The save error handler should add the exception message to the entity's `Exceptions` so the screen shows it. Screen tests should cover both: a quick-search lookup whose panels carry the lookup value and an empty column, and an over-long remark that reports a "Data too long" failure.